The craft tests press most of their buttons by calling the handler method directly, such as ButtonManager.OnClickOpenItemLayer, ItemManager.SortItems 3, CraftLayer.OnClick_putItem or CraftLayer.OnClickMerge. A player cannot do that. A button that is hidden, disabled, misnamed or wired to the wrong handler would still pass. The tests should press the on-screen controls the way a player does, so a broken hookup shows up as a failure. A handler should be called directly only where no button can be reached in the scenario.

Today the bag, crafting and merge-all tests drive the UI with "tap Class.Method args". That calls the handler directly. It opens the bag, sorts, equips, puts items into the craft slots, clears a slot, starts the roulette or random merge, closes the word board and merges everything. The assertions then read the screen dump. The flow they check is real, but the link between a visible control and its handler is never used. That link is exactly what breaks when a button's name, active state or onClick target changes. The home and fight tests are being moved to "click <name>" for their buttons in the same way, so this file should follow the same rule.

For each tap I need the control that a player would press for that call. Opening the bag is m_itemButton. Sort mode 3 is SortButton_3. Equip is m_equipButton. OnClick_putItem is m_addButton. OnClickMerge true and OnClickMerge false are two separate buttons, m_mergeRouletteButton and m_mergeRandButton. That matters because the boolean used to hide which merge a test ran. Merge-all is m_mergeAllButton. CloseCreateWordLayer on the word board is FinishButton. OnClick_cancelPut2 has no button of its own. A player clears the second slot by tapping the slot, so it becomes a click on m_craftItemObj_1. I read that as the second slot with a zero-based suffix, like the card indices, but I should confirm it against the layer.

One handler stays a tap: CraftLayer.OnClick_inputExplain. Its button only appears when the player stands at a sword stone. This test inscribes from the bag without standing at one, so a click would find nothing to press. I can either keep the direct call or rebuild the scenario around a stone. Keeping the call is the smaller step, and the rest of that test is about where the text lands, not how the board opens. I'll rewrite the comment so it says the inscription goes through the bag's explain handler and why its button is not used. That way the leftover tap reads as deliberate.

Clicks resolve by object name, so a name has to pick one target. Short names like m_addButton, m_equipButton and FinishButton are probably unique while the relevant layer is up, but if one is ambiguous I'll qualify it with its parent, as the fight tests do with GameOverLayer/SwordButton. m_addButton is pressed twice in the sword craft, each time after a different card is selected. That only works if the button is still active after the first put, and the test should now show whether it is. Timing also matters. A button that fades in may not be clickable at once. The existing "wait 1" steps after opening the bag should cover that, but I'll keep them where they are.

The OpenBag constant is used by several tests, so changing it once moves all of them to the real bag button. The Card constant already uses click and stays as it is.

The assertions themselves should not change. They still check that the stone is shown, the sort order puts spear before stone and stone before wara, and equip closes the layer and unpauses. They check that the ×1.4 ore rate appears, the level text goes after the slot is cleared, "Excalibur" is saved, the word-board text lands, and Popup_mergeInfo opens. Each of these now also proves that the matching button exists, is visible and is wired to the handler, so they pin down the button paths and not just the handler logic.